In the Ribbon hosting code, the local that holds the result of Helpers.CheckControlType is named retType. The name reads like a return value and not like the kind of control being hosted, so the WinForms/WPF branching is harder to follow. Give it a descriptive name without changing behaviour.

When a control object is created, the code asks Helpers.CheckControlType what kind it is and stores the answer in retType. It then sets the SharedObjects property and branches. For Helpers.ControlType.WindowsForms it casts the object to UserControl, adds it to Controls and returns. For Helpers.ControlType.Wpf it wraps the object in an ElementHost filled to the dock. The name retType suggests "return type", which is misleading here because the value describes the hosted control's technology. Naming it controlType matches both the enum it holds and the method that produces it.

This is a pure rename of a method-local variable. The only places to update are its declaration and the two comparisons in the same block, and no other file changes. Behaviour stays identical, so no new test is needed. The existing paths for hosting WinForms and WPF controls should keep passing as they are.